TouchInputController exposes misleading alias properties: isPicked and uiElement for the GUI-camera flag, isOverPick for the over-GUI flag, and timestamp for the picked UI element. Callers read the wrong meaning from these names. Only the clearly named accessors should stay, so the gesture state is readable.

Today TouchInputController has several properties that each wrap one backing field under a name that says something else. isPicked and uiElement both return isGuiCamera. isOverPick returns isOverGui. timestamp returns pickedUIElement, a GameObject, not a time. Each field already has a properly named accessor: IsGuiCamera, IsOverGui and PickedUIElement. So the misleading ones are pure confusion, and code that copies state through them hides what is really copied. I will delete those four and keep the accurate ones. I am leaving isOverUIElement alone because its name matches what it returns.

Deleting them breaks every caller. The gesture history merge, the touch-start picking and CreateGesture all use the old names. They need to switch to isGuiCamera, isOverGui and pickedUIElement, and the comments that mention isOverPick need updating too. Any other use of the old names also needs a look. A test should check that a touch start over UI sets isOverGui and pickedUIElement, and that the history merge copies all three fields.